The shared enumerations this tester driver depends on have been renamed: SignalType, RfOutputState, MeasurementCoordinationType, Modulation, ZendaZa.RxRfPort, TestSetErrorCode and ArbWaveformFileType. Many old member names no longer exist, so the driver's base class and its helpers fail to build. The driver needs to build against the current definitions again and keep its present behaviour. That means the same reset defaults, the same signal-type classification and the same default port. Every other test-set driver built on this code is blocked until it does.

The base class still refers to members the shared enums no longer define. The reset routines set rfSigAnlzStateMeasurementCoordination to MeasurementCoordinationType.None. They set AwgnRfOutputState and rfSigGenStateRfOutputState to RfOutputState.OFF. ToModulation starts from Modulation.UNSPECIFIED before it tries to parse. IRfSignalGeneratorGetPrimaryRfPort returns RxRfPort.RFIO. The signal-type predicates compare against SignalType.Jcdma, Lte, Gnss and Cgps. None of these names exist any more, so this is a compile break rather than a logic bug.

The enum definitions cannot be changed, so each stale reference has to map to its nearest current member. Turn-off becomes RfOutputState.Off. The default port becomes RxRfPort.RF_IO_1. Lte becomes LTE_FDD. Jcdma becomes CDMA. Gnss and Cgps both become GPS. The coordination default is the least obvious one. There is no None member, and Asynchronous is the closest thing to "no coordination", so the reset routines will use that. Keeping the old names through aliases or casts to integer values would hide the mapping and break again at the next rename, so I replace the names directly.

Some of these mappings change meaning slightly, and each one needs a deliberate check. The CDMA predicate currently matches Jcdma and MultimodeJcdmaGsmEdge. After the change it matches plain CDMA, and the comment about two signal types still holds. The GNSS predicate ends up comparing against GPS twice, because both Gnss and Cgps map to it. The second comparison is redundant but harmless, and the comment that mentions Cgps no longer quite fits. ToModulation's starting value moves from UNSPECIFIED to CW. Any caller that relied on getting UNSPECIFIED back when parsing fails will now get CW. I need to look at ToModulation's callers before I accept that.

The reset code also carries comments that describe what it does. The output state is reset to off rather than left unknown, so a driver that skips redundant writes will not resend an off command after a reset. That stays true with RfOutputState.Off. The comment that calls RFIO the default port should be reread against RF_IO_1. The NaN versus MinValue notes for bandwidth and frequency are unaffected.

The same rename has to go through the other driver files. The ARB loader now needs DO_NOT_CARE in place of ST_UNKNOWN, RohdeSchwarz in place of RS_CMW500, RfOutputState.On, and TestSetErrorCode.TestSetEquipmentParameterIsInvalidOrMissing. The waveform lookup needs TD_SCDMA and GSM. With GSM, the `GSM || GSM` comparisons become redundant. The list-measurement filter switch needs WCDMA_HSPA_PLUS, EVDO_REV0 and LTE_FDD. Several error codes move to new names, for example ListMeasurementInitiateFailure, MeasurementConfigurationIsNotSupported and TestEquipmentParameterSettingError. I will rebuild every project that uses these enums to catch any references I have missed.

Tests should cover these points:
- After both reset paths, the coordination field is Asynchronous and both output-state fields are Off.
- IRfSignalGeneratorGetPrimaryRfPort returns RF_IO_1 by default.
- The CDMA predicate is true for CDMA and MultimodeJcdmaGsmEdge, and false for MultimodeCdmaEvdo and MultimodeLteCdma.
- The LTE predicate is true for LTE_FDD and MultimodeLteCdma.
- The GNSS predicate is true for GPS, MultimodeCdmaGnss, MultimodeCdmaEvdoGnss and N4010CdmaGnss.
- ToModulation returns CW for a string it cannot parse.
- In the ARB path, parsing the "DO_NOT_CARE" string still selects CW.